The method that greys out or restores a unit's icon when the unit is locked in hostage missions takes its view argument under the name `lastIcon`. That name is misleading: the argument is the view of the unit being checked, not a "last" icon. Readers misread what the method acts on. Rename the parameter so it says what it is, with no change in behaviour.

`UnitIsLocked` takes a `UnitView` and a `BaseUnit`, and does nothing unless `SceneManager.Instance.hasHostage` is set. If `unit.LockUnit` is true, it tints the icon's `UITexture` gray and disables the collider on the icon's parent. It also calls `UnSelectUnit` when `ActiveIcon` sits at the same 2D position as this icon. Otherwise it restores a white color and re-enables the collider. The parameter is called `lastIcon`, yet every use reaches through it to `UnitIcon`, so it really is the unit's view. Calling it `unitView` matches both its type and its role.

This is a pure rename inside one method, so I keep the logic exactly as it is, including the position comparison and the color values. C# callers that pass arguments by position should need no change. I'll still search for any named-argument call using `lastIcon:`, because that would break the build. Nothing new needs a test. Existing lock and unlock behaviour should simply work the same as before.